The main window of the document merger is mostly unwired. The toolbar has only a merge button. There is no way to add files or a whole folder, import a list, sort the list, or pick the output file by browsing. The merge options (keep format, copy headers and footers, reset numbering, replace page counts) are not shown and do not persist between runs. Files and folders passed in from Windows Explorer are not loaded into the list on startup. The form should do all of this so the tool works without hand-editing settings or the command line.

Today the form has a merge button, the files grid, and an output combo box. The helpers behind the missing features already exist in the class or elsewhere in the project: AddFile, AddFolder, ImportList, FileSorter.SortAudioDataTable, RecentFilesHelper, ArgsHelper and the Properties.Settings values. Nothing on the form calls them. So the problem is wiring, not new logic. In the designer I'm adding the toolbar buttons, the sort and options drop-downs, the browse button, and the file, folder and save dialogs. The code-behind needs handlers for each of them.

On load I copy the five saved settings into the checked state of the option menu items and select the first entry in the output combo if it has any items. The settings property is spelled ResetNumering. I'll keep that spelling, because renaming it would mean changing the settings file and would break saved user values. Then, if ArgsHelper.IsFromWindowsExplorer is true, I call ArgsHelper.ExamineArgs on Module.args. That probably expands the -tempfile argument into real paths. After that I walk the args and add each one. Existing files go to AddFile, existing directories go to AddFolder with an empty pattern and no recursion. Paths that don't exist are skipped quietly rather than raising an error, since Explorer may hand over odd entries.

I'm using one click handler for all option items: it writes every checkbox back to Settings at once. That is simpler than five separate handlers, and it stays correct if CheckOnClick toggles the item before Click fires. I still need to confirm that the designer sets CheckOnClick on these items. Settings are saved in FormClosing, so the options survive to the next run. Sorting also uses one handler. It reads the column name from the clicked item's Tag, so each sort item in the designer must carry the matching DataTable column name. The descending and numeric toggles are passed along, and the grid is rebound to the newly sorted table. Browsing for output records the chosen file through RecentFilesHelper.AddRecentOutputFile and then selects index 0. That assumes the helper puts the newest file at the front and refreshes the combo's items. I should check that, or selecting index 0 could show a stale entry or fail on an empty list.

The dialog handlers are thin: act only on DialogResult.OK. Adding files loops over every selected file name.

For testing, the Explorer path is the one worth pinning down. I'll write a temp file in Unicode that contains a quoted file path and a quoted folder path, set Module.args to -tempfile:<path>, and show the form. Then I assert that dt lists the loose file and the file inside the folder, in that order. The test needs dt to be reachable from the test. Because the load handler reads settings and FormClosing saves them, the test's Dispose should call Reload rather than Reset. Reset would write the defaults out to the user's stored settings.